The cover script defines its own "west" and "east" suffix strings. It uses them to decide which cover objects get pinned to the left edge and which to the right edge of the camera viewport. The same naming convention probably also exists in the shared camera/layer code it inherits from. That means the suffix is spelled in two places, and they can drift apart silently. If the names ever change in one place, covers would stop snapping to the screen edges. The cover class should use the single shared definition of these suffixes rather than keeping private copies.

CoverMe_Cover inherits from CoverMe_MainCamera and declares two public constants, COVER_SUFFIXWEST ("west") and COVER_SUFFIXEAST ("east"). Two places in the class use them, both loops that reposition cover objects. Each one converts an object's world position to viewport space. If the object's name starts with the module name, then "Cover", then the suffix, separated by spaces, it forces x to 0 or 1. It then converts back to world space. So edge snapping depends entirely on these suffix strings matching however the cover objects are named at creation. That naming probably happens elsewhere, in shared code.

I plan to delete the local constants and refer to LAYERCOVERS_COVERSUFFIXWEST and LAYERCOVERS_COVERSUFFIXEAST instead. These names are probably defined on CoverMe_MainCamera or further up the hierarchy, which is why they resolve without qualification. I still need to confirm they exist there and hold the same "west"/"east" values. If they differ, matching changes and covers would no longer snap. Making the shared constants reference the cover class instead would point the dependency the wrong way, since the base class shouldn't know about one subclass. Pulling from the base keeps one source of truth.

Removing public constants can break other code that reads CoverMe_Cover.COVER_SUFFIXWEST or COVER_SUFFIXEAST. I need to search the project for those names and switch any hits over. The match logic itself stays as it is: the same format string, StartsWith, and the west check followed by the east check. A test should build objects named with the module name, "Cover", and each shared suffix. It should then assert they end at viewport x 0 and 1 after both repositioning paths run, and that other covers keep their x.